The code that handles SDK and ad events carries names that mislead readers. The offline fallback page getter on WebManager is spelled GetLoaclUrl, a typo that every caller repeats, including the ad handlers, SDKManager and the hall job tests. In the SDK event handler, the integer parsed from the event string is stored in a field called tempEventStr, which reads like a string. These names should be corrected so the code reads clearly. The offline page, the URL it returns and the event dispatch must keep working exactly as they do now.

Right now the SDK event handler splits an incoming event string on "##" when it carries a payload and parses the first part as an int. Otherwise it parses the whole string. Either way the result goes into a private int called tempEventStr, which then drives the check for event 6 and the switch over the event codes. The name suggests a string, and nothing about it is temporary. It holds the event code for the rest of the method, so I am renaming it eventCode. The field is private, so the rename stays inside this class.

The WebManager method that returns the streaming-asset URL for the no-internet page is misspelled GetLoaclUrl. I am renaming it to GetLocalUrl rather than adding a correctly spelled alias. An alias would leave two names for one thing, and the old typo would keep spreading. The catch is that the public method's callers all have to move in the same change. That means the AD_FINISHED and AD_CLOSED branches here, several offline branches in SDKManager, WebManager's own internal uses, and the HallJobTests assertion. I should also search the wider project for any remaining reference, since a missed one would break the build. While in SDKManager, I can give the getlastPass local a name that matches its key and inline its reuse in the integral case.

Behaviour should not change. The method body and the file path it builds stay the same, and the switch still sees the same parsed values. The existing test that turns off the network and triggers gobackGame should still find the current URL equal to the local URL. That test, now calling GetLocalUrl, is the check that pins down the rename.